Sending a request (option 6) does not transmit the request file the user names; the service receives an empty request. The reply is also lost: it is never saved as a result file, and the text passed on for display and logging is not the decoded answer. I want the named file sent, the decoded answer kept in the result file, and a wrong-password reply shown and recorded in readable form.

In SendRequest, sEncodedRequest is always string.Empty, so ws.SendRequest gets nothing however the file argument is set. On the way back, the code decodes wsr.Response with Convert.FromBase64String but then passes bBinaryResponse.ToString() to HandleResponse. For a byte array that yields only the type name, not the content, and the decoded bytes are never written anywhere. So today a user sees no useful answer, and a rejection like a bad password is not readable.

I will Base64-encode the file's bytes through StreamFile(strClaimFile), which keeps the encoding symmetric with the decode of the reply. I will write the decoded bytes unchanged to strRes with File.WriteAllBytes so binary replies survive. For HandleResponse, I will turn the bytes into text with Encoding.Default. The existing test only checked for no boxes and an empty log, which passes even when nothing is sent. The new test should write a request file, pass its path as the fifth argument, and check that the result file holds the service's echo, including the byte count. With a wrong password it should check for one box and that ObmeVio.ini records ErrorCode=1 and the readable RespMessage. How HandleResponse fills the ini probably needs a look.